The bootloader reply parser reads the VERI address and checksum as decimal, but they are hex. For example, "#VERI:00008000....,AE1D" should give address 0x8000 and CRC 0xAE1D. Instead the hex letters make the parse fail, or the value comes out wrong. A BERR frame with a one-digit code also aborts the rest of the parse when it should leave the error code unchanged. Both need fixing so that verify responses are usable.

In the VERI branch, the parser cuts an 8-character address and a 4-character checksum at positions counted from the separators and passes them to Convert.ToInt32 with no base. A value like "AE1D" therefore throws, and "00008000" becomes 8000 decimal instead of 0x8000. The comment even says they are converted as decimal, which is the bug. The fix is to give base 16 in both conversions and correct the comment. btlData stays a string, and btlCmd is still set to 0x02 before the conversions. In the BERR branch, frame.Substring(5, 2) sits outside the try. A one-digit value makes Substring throw there, escaping the catch and aborting the parse. Moving the Substring inside the try lets the existing catch swallow it, so btlErrCode simply keeps its previous value. I prefer that to adding a length check, because it reuses the catch that already handles bad digits.

A test should parse the sample VERI frame and assert btlAddr == 0x8000 and btlCrc == 0xAE1D alongside the existing data check. It should also assert that "#VERI=broken" still yields status 0.